In the MatrixIG control, SelectColHeader, called with an item, currently selects that item's row header, which is what SelectRowHeader already does. It should select the header of the item's column, so that callers asking for column selection actually get the column header marked.

SelectColHeader loops over the items. When it finds the one matching pItem, it returns SetSelected(item.PRowParent). There is even a comment there saying it uses PRowParent, the same as SelectRowHeader. So the two methods act the same way, and the column variant never touches the column parent. That is a mistake, not a design choice. The fix is to pass item.PColParent to SetSelected and drop the misleading comment. The false return when no item matches stays as it is. I don't need a new helper, because SetSelected already handles any header item.

The test should use the existing Laden fixture, which builds one row of items from January to June 2020. It should pick an item from the row via GetFor, here the one at index 2, and call SelectColHeader. Then it should assert that the call returns true, that item.PColParent.PSelected is true, and that row.PSelected stays false, so a regression back to the row header is caught.